SifrantiTests and DialogiTests each carry their own private copy of the same dialog-answering guard. It answers dialogs through Dialogi.Odgovori, hides forms once an answer fails or time runs out, and rethrows the failure at the end. The copies differ only in their deadline: half a minute in one, a minute in the other. Wanted is one shared guard that both test classes use, each keeping its current deadline.

Today SifrantiTests defines a private Odgovor class that wraps Dialogi.Odgovori. Until the deadline, and while no answer has thrown, it passes each form to the answer. An exception is stored, and from then on every form, including the one that failed, is hidden and refused. Past the deadline every form is hidden too. Dispose stops the timer and rethrows the stored error wrapped in an InvalidOperationException. DialogiTests has the same class with Now.AddMinutes(1) in place of AddSeconds(30). Keeping two copies invites drift; the doc comments have already drifted, since SifrantiTests' comment doesn't mention hiding every form after the failing one, though the code does.

I'll move Odgovor into the shared Dialogi test file as a public class that takes the deadline in seconds. SifrantiTests' Odgovori helper passes 30, and DialogiTests' passes 60, so each keeps its current timeout. I'm keeping the existing lambda logic unchanged, including the non-short-circuiting And, so behaviour stays identical. The shared class's name must not clash with anything else in that assembly, which still needs a look. The existing tests that expect unexpected dialogs to end the test should keep passing unchanged.